The result screen's flow code refers to enums and members that do not match the current get-in popup, result-sister animation, event-result and reward-list-changer types, so it probably does not build. It also maps rewards to the old icon set (stamina, sound mark, key, boost item), which no longer fits the game's rewards. I want the result flow to use the current names throughout, so that rewards show the right icon and amount (koban, coin, kon, gacha tickets) and the clear and perfect animations play as intended. This matters because the result screen is shown after every play.

The result flow reaches into several helper types by enum. It opens `m_get_in` with `PelsanexCommonGetIn.eAnimeType.Type_Player` or `Type_Reward`. It plays the sister and pin animations with `LanrarelResultSister.eMovie.eMovieFirst` and `eMovieParfect`. It waits on `PelsanexFlowEventResult.eMode.eTouchWait02`. It switches over `PelsanexRewardListChanger.eRewardlType` and returns values from `PelsanexCommonGetIn.eReward`. These names probably do not resolve against the types as they now stand, and I still need to confirm each one. The current vocabulary seems to be `eGetNameInTexId`, `eAe`, `eCalcState`, the standalone `PelsanexRewardListChangerRewardType`, and `eRewardTypeId`. The fix is to move every reference in this file onto those names.

For the popup, I cast the first argument of `Open` to int from `eGetNameInTexId`. The player-side get-in uses `eTotalPoint`, and the two reward-side openings use `ePerfectClear`. The old code told these calls apart only by anime type, so the title texture id is now the thing that separates them. I should check `Open`'s signature to be sure it takes an int there. I should also check that these texture ids are the titles the designers expect on each screen.

The sister animations map across cleanly. The first-clear branch plays `eAe.Success` on the sister and on the pin whose city id matches `TortezaMenuData.SelAreaId`. The perfect branch first hides `m_ae_tbl[0]`, then plays `eAe.Perfect` on both. I keep the pin loop, the `SetPinActive` calls and the sound effects exactly as they are. For the event result, `Calc2` still runs every frame. Where the flow used to wait for the second touch-wait mode before calling `SetDialogViewInit(2)`, I compare `ModeStat` with `eCalcState.out_anim_start`. Since `ModeStat` is compared as an int, I need to check that this state is the point at which the dialog should come up. If it is earlier or later, the dialog would appear at the wrong moment or never appear.

The reward mapping in `ConvertRewardChangeToGiftIn` needs the most care, because its meaning changes and not just its names. Coin maps to `rew.coin` and the coin icon. Koban maps to `rew.gold` and the koban icon. The card and avatar gacha tickets, including the event variants, map to `eRewardType04_Gatya` or `eRewardType04_Gatya_Avter`. The half tickets get their own `_half` icons. Kon takes its amount from `rew.point` and uses `eRewardType03_Kon`. The old point case read `itemQuantity`, which was wrong for a point reward. Event items, avatar cards and cards all fall back to the coin icon. Event items take `itemQuantity`, avatar cards take `cardQuantity`, and plain cards keep whatever `m_reward_num` already holds. That last behaviour is the same as the old kioku case. Unknown types still reach `default` and, per the summary, return -1. I update the summary to describe the new sharing, where tickets use the ticket icons and other items, cards and avatar parts use the coin icon. The old example about speed-rate items and keys no longer exists.

I considered keeping the old enum names as aliases on the helper types. That would hide the mismatch rather than fix it, because the old reward categories do not line up one-to-one with the new ones. Updating the call sites keeps a single vocabulary across the project.

A test should drive the mapping with one reward of each type. It should check the returned icon id and `m_reward_num`, especially that kon reads `point` and that half tickets get the half icons. It should also check that an unknown type returns -1 and leaves the amount untouched. A second check could confirm that the event-result dialog opens when `ModeStat` reaches `out_anim_start`.